When a course is saved through ThemMoi_ESSMonHoc_TinhChatMon, either as a new course or as an update to one that already has the same Ky_hieu, two pieces of information are lost. The secondary or alternative exam format and the study guidance text are never written to dmMonHoc. Users can fill them in on the ESSMonHoc object, but after saving they come back empty or unchanged. Both the insert path and the update path should persist these two fields together with the existing course attributes, so that the course record is complete and matches what was entered.

Right now ThemMoi_ESSMonHoc_TinhChatMon builds a parameter array through the ps lambda. It covers Ky_hieu, Ten_mon, ID_bm, the hour breakdown (Ly_thuyet, Thuc_hanh, Bai_tap, Thuc_tap, Tu_hoc, Thao_luan), So_hoc_trinh (fed from So_tin_chi), Tinh_chat_mon, Ten_viet_tat, So_phut_thi and ID_hinh_thuc_thi. It then looks up ID_mon by Ky_hieu. If a row exists, it runs an UPDATE keyed on Ky_hieu and returns that id. If not, it INSERTs and returns SCOPE_IDENTITY(). Neither statement mentions an alternate exam format or study guidance, so whatever the caller puts on those properties is dropped.

The fix is to thread ID_hinh_thuc_thi_khac and Huong_dan_hoc_tap through all three places that have to agree: the parameter factory, the UPDATE SET list and the INSERT column/VALUES lists. ps is a lambda so each statement gets a fresh array. That matters because a SqlParameter can't belong to two commands, so I keep that pattern and just add the two parameters there. Every query built from ps then sees them. I'm not adding a separate UPDATE for the new columns after the main write. That would cost a second round trip and split the save into two statements for no gain, and the existing single-statement shape already handles the upsert cleanly.

Some things need checking outside this method. The ESSMonHoc class has to expose ID_hinh_thuc_thi_khac and Huong_dan_hoc_tap. dmMonHoc has to have columns with exactly those names, or the SQL fails at runtime rather than at compile time. I also still need to look at how the P helper treats Nothing. If it passes Nothing straight through without mapping to DBNull, an unset Huong_dan_hoc_tap string would probably raise a "parameter not supplied" error. The same problem would hit an optional ID_hinh_thuc_thi_khac if it is a nullable integer. The existing fields go through the same helper, so it probably already handles this, but the new ones are likelier to be empty, so it's worth confirming. Any loader that reads dmMonHoc back into ESSMonHoc should also map the two columns, or the round trip still looks broken to users.

On edge cases: the update path overwrites both columns unconditionally. A caller that builds an ESSMonHoc without setting them, such as an import that only knows the old fields, would now clear existing values on update. That is consistent with how every other field in this method behaves, but I should check callers to see whether any of them expect partial updates. Huong_dan_hoc_tap is probably free text and may be long, so the column type needs to hold it and the parameter size shouldn't truncate it. ID_hinh_thuc_thi_khac is presumably a reference like ID_hinh_thuc_thi, so a zero or missing value should follow the same convention the primary format uses.

When I edit the long concatenated SQL strings, I need the separating comma and spaces right where the lines join. I also need the INSERT columns and VALUES placeholders to stay in the same order and count. A mismatch there would only show up at run time.

A test should cover both branches. One case calls the method with a new Ky_hieu, with both new fields set, and checks that the returned id is positive and the stored row holds both values. A second case calls it again with the same Ky_hieu and different values, then checks that the same id comes back and both columns now hold the new values. A third case leaves the new fields unset and checks that the save still succeeds and the columns end up null or empty.